UpgradeSystemTests builds its own throwaway working folder. It creates a uniquely named directory under the temp path with a System subfolder, switches the current directory into it, and restores and deletes everything on dispose. Other test classes need the same scratch folder, so copying this setup into each one invites drift, for example one class forgetting to restore the current directory. The upgrade tests should take their working folder from one shared place. Their behaviour must stay the same: each test still starts in a fresh empty folder with a System subfolder, and is cleaned up afterwards.

Right now the class implements IDisposable itself. Its constructor makes a folder under Path.GetTempPath() named "upgrade" plus a GUID, creates a System subfolder, remembers Environment.CurrentDirectory and switches into the new folder. Only then does it write System/DataCert.cer and seed System.SDB with the schema and three SystemConfig rows. Dispose puts the old directory back and deletes the folder recursively. A shared base class, TempFolder, now does that same folder work. It makes a uniquely named folder with a System subfolder, switches into it, exposes the location as a Path property, and undoes it all in a virtual Dispose. So the class should inherit from it and drop its own fields and Dispose.

The ordering still works. The base constructor runs before the derived one, so the System folder exists and the current directory is already set when the cert file and the database are written with relative paths. xUnit still sees IDisposable through the base class, so teardown still happens. The only visible difference is the folder name prefix, which is "planning" instead of "upgrade". Nothing in the tests depends on that name.

There is a catch. Inside a class that derives from TempFolder, the bare name Path now finds the inherited string property and not System.IO.Path. So every Path.Combine in the constructor, Execute, Query and MissingFileLeavesSystemDatabaseAsItWas would stop compiling. I'll write System.IO.Path out in full at each of those places. I'll also write System.IO.File in full next to it, so those lines read the same. I could rename the base property instead, but Path is the natural name for the folder location, and other tests will probably use it. Keeping it and qualifying the calls here is the smaller change. I'll also drop the private static Execute and Query helpers' reliance on the bare name, but they stay static. They only use relative paths, so they don't need the property.

Other test classes that still build their own temp folder probably need the same move, and they will hit the same name clash once they do. That still needs a look. For testing, the existing upgrade tests are the check. They should pass unchanged, and each one should start with the three seeded SystemConfig rows. The missing-cert test should still find System.SDB untouched after deleting DataCert.cer. No folder should be left behind, and the process's current directory should be back where it was after each test.